The window-screenshot "tasty hexes" probe has grown a second vocabulary. Its per-part playback keeps its own run state and calls its own helpers for faults, notes, XP lookup, heading parsing, seed slots, job descriptions and tally output. The setup code beside it already reports through a different pair of helpers. Readers have to hold two names for each idea, and the two sets can drift apart without anyone noticing. I want the run state and the part playback under one nested run type shared with the cell picking, with one set of helpers throughout. The probe's behaviour and report must stay the same.

Right now `PlayPart` lives in a private nested `Session` class. That class declares its own fields: bootstrap, camera, touch, lastCells, hud, controller, fps, recorder, rate, count and focus. The method reports through `Fault` and `Note`, but the setup code in the same probe already calls `Fail` and `Log`, for example `Fail("the sound did not come on")` and the toast-measures `Log` line. Cell picking in `ActingCells` is an instance method of `WindowScreenshot` and uses `SeedSlot` and `CanAct`. Argument parsing uses `Number`. So one probe speaks with two sets of names for what are probably the same operations.

My plan is to fold everything into one nested partial class, `TastyRun`. `ActingCells` becomes an internal member of that class, and `PlayPart` sits in the same type. The run state should be declared once, in one partial part, rather than in the block that carries `PlayPart`. So I drop the field block from this file, and I still need to confirm that every field `PlayPart` touches is declared in the other part. That includes `count`, `touch`, `focus`, `lastCells`, `hud`, `controller`, `camera` and `bootstrap`. The same check applies to `output`, `summary` and `headingArgument`, which are used here but not declared in this class.

Then the renames. `Fault` becomes `Fail` and `Note` becomes `Log`. `XpFor` becomes `Xp`, `PouchSlot` becomes `FirstSeedSlot`, `DescribeJobs` becomes `WalkJobs`, and `TalliesJson` becomes `Caption`. `Number` becomes `ParseFloat` in the setup, and `ParseHeading(headingArgument, landingYaw)` becomes `ParseFloat` with the same default. I could keep the old names as thin forwarders instead, but that would preserve exactly the split vocabulary I want gone. Only one probe calls them, so renaming the call sites is cheaper than keeping aliases.

The heading is the spot I need to read carefully. If `ParseHeading` did more than parse a float, say a degree-to-radian conversion or a wrap, then switching to `ParseFloat` silently changes the camera framing. I'll compare the two before committing. `landingYaw` is the fallback to a `Mathf.Atan2` result elsewhere, so the default is in radians. The same care applies to `FirstSeedSlot` against both `PouchSlot` and `SeedSlot`. Planting passes that slot to `RunVerb`, and `ActingCells` returns an empty list when the slot is negative. So the two old lookups must have agreed on which slot is the first seed.

`Caption(hud.LandTalliesForTest)` feeds the `landTallies` key of the JSON report. Its output shape must match what `TalliesJson` produced, or downstream readers of the summary break. In the setup, the yard lookup moves from `site.CellAt` to `CellsByIndex.GetValueOrDefault`. A ref with no cell must still yield null so the `Where` drops it. Otherwise the yard, and the focus fallback built from it, change.

A test run should pin down several things. It should produce the same set of fault lines for a healthy site, which ideally means none. The note lines (per-hex timing, toast fit, the still capture, the ahead-of-clock summary) should still appear in the log. The `landTallies` value in the summary JSON should keep the same shape. A run with no `-windowTastyHeading`-style argument should frame the camera the same as before, and a run with a numeric heading should produce the same angle. Planting should still find a seed slot and act on `count` cells. A run with an empty cell list should still stop early after the "hexes to act on" fault.